On Android, a custom button whose TextColor is left unset draws its text wrongly. The default color's components turn into an ARGB value that does not match the platform's usual button text color. Unset buttons should use the native button's normal text color, so they look consistent and readable.

Right now the renderer builds a Paint and always calls SetARGB from button.TextColor, multiplying A, R, G and B by 255. When the Forms color is the default sentinel, those components are not a real color, so the paint ends up with something meaningless. Probably it is transparent or negative, which gives invisible or odd text. The cause is that nothing checks TextColor.IsDefault before converting.

I'll branch on IsDefault. When it is true and the native Control exists, I take Control.CurrentTextColor, which already reflects the theme's button text color and state, and wrap it in an Android Graphics Color. I prefer this to hard-coding a fallback like black, because a fixed color would break on dark themes. If Control is null, the code keeps the old SetARGB path, so that edge case acts as it does today. Text size and antialiasing are unchanged. A test should check that a default-colored button's paint color equals the control's CurrentTextColor, and that an explicit color still maps through unchanged.